The vehicle output-value and customer-plan summary code carries needless clutter. The two output-value analysis methods store the query result in a throwaway local just to return it. The plan-vehicle loop casts `mSum` and `mDtl` to `Mdl_CustPlanVehicleSum` before adding detail rows or calling `addSums`, even where the variables probably already have a usable type. This noise makes the aggregation harder to read and hides what the types really are. I want the same results with plainer code, matching the tidy-up going on elsewhere in the data layer.

Both `VechileOutputValueAnalyze` variants build `sSql`, call `CommonClass.GetListNoneTableName(sSql, "VechileOutputValueAnalyze")`, assign the result to a local `ds`, and return it on the next line. The local does nothing, so I can return the call directly. The SQL text, the format arguments and the table name all stay as they are. Returning the call is the same as returning the local, because nothing runs between the two.

In the plan-vehicle loop, a missing detail is created as a `Mdl_CustPlanVehicleDtl` and added through `((Mdl_CustPlanVehicleSum)mSum).dtlList`. A few lines later, `mSum.addSums` is already called with no cast, so `mSum` must already expose these members, and the cast in front of `dtlList` is redundant. The four `(mDtl as Mdl_CustPlanVehicleSum).addSums(...)` calls are worse. An `as` to another type returns null instead of failing clearly when the object is not that type, so the casts hide which type `mDtl` really is. I still need to confirm that `mDtl`'s declared type exposes `addSums` with the same signature that `mSum` uses. If it does, I can call it directly. If it does not, the code won't compile and I'd have to look again, so dropping the casts also checks the type relationship at compile time. I prefer this to swapping the casts for explicit type checks, because nothing here needs a runtime check.

Nothing outside these methods should need to change. A useful test runs the plan-vehicle summary over a few rows that share a business area and city. It should confirm that each detail's T, C, aT and aC sums per date match the totals on its parent, and that both output-value queries still return the same DataSet shape as before.